The Bureaus browse no longer builds because its "Checking URL" column reads a bureau property under the old casing, `CheckingUrl`, and `BureauDTO` now spells it `CheckingURL`. The browse has to compile again and keep showing each bureau's checking URL in that column.

The browse builds its columns with `ColumnFactory.Create`, passing a caption and a lambda over the bureau DTO: Name, Website, Checking URL and Is Default. The Checking URL lambda still reads `x.CheckingUrl`, and the property now appears to be `CheckingURL`, so the lambda no longer resolves. Other files in the same namespace are also getting compile fixes: a fully qualified `Prilelia.Excelerator.Types.Browse` where a short `Types.Browse` no longer resolves, and an explicit type argument on `RefreshData`. So this looks like part of one build-repair pass.

The fix is to point the lambda at `CheckingURL`. The caption stays "Checking URL", so what users see does not change. I should still check whether anything else, such as a column key or saved layout, depends on the old member name. Because the lambda is checked by the compiler, a clean build is the main proof. A test could also confirm the column reads the DTO's checking URL value.